In the code that copies the current colour and chart-type choices into the settings form, two statements sit on one line: the CPU back colour assignment and the memory chart-type assignment. This is easy to miss when reading or editing. Each should sit on its own line, matching its neighbours, with no change in behaviour.

The block fills `fset` from the current controls. It sets the back colour of `lblMemoryBackColor`, `lblDiskBackColor`, `lblNetworkBackColor` and `lblCpuBackColor`, then the `SelectedItem` of `cmbChartTypeMemory`, `cmbChartTypeDisk`, `cmbChartTypeNetwork` and `cmbChartTypeCPU`. The CPU colour line and the memory chart-type line are joined on one physical line with a run of spaces between them. The compiler doesn't care, but a reader scanning the column sees the CPU colour line and easily misses the memory chart-type assignment. That makes it look as if memory were never copied, and a later edit could drop or duplicate it.

I'm only breaking that line in two, with the same indentation as the rest. I'm not reordering or merging anything, because the order of assignments stays as it is. This is part of a wider tidy-up alongside small cleanups in other files. No test is needed beyond building and checking that the settings form still opens with the memory chart type pre-selected.